The model classes reach the shared data-access helpers in Utils under many different names for the same job. In this class, reads go through Execute_Reader and the delete through Execute_Delete. Other models use GetDRasync, GetReaderAsync, GenericSqlExecuteWithDR, ExecuteDeleteAsync or DeleteAsync. This makes the code hard to follow and keeps several overlapping helpers alive. Every model should use the one consolidated set of Utils entry points: one for reading rows, one for deleting. Queries, returned lists and delete results must behave exactly as they do now.

The CustomerGroupMembersManagement model has several overloads that each build a SQL string and hand it to Utils. The parameterless overload, the EntryID overload, the paging overload, the StaffFK/DepartmentFK/DateString overload, the Filter overload and the Where/EntryID exclusion overload all await Utils.Execute_Reader. Each passes the resulting SqlDataReader to DTO.CustomerGroupMembersManagement. The delete path builds a SQL string, strips the first five characters, removes semicolons, and passes it with the table name "tblCustomerGroupMembersManagement" to Utils.Execute_Delete.

The problem is naming, not behaviour. Other models call differently named helpers for the same operations: GetDRasync, GetReaderAsync and GenericSqlExecuteWithDR for reads, and ExecuteDeleteAsync and DeleteAsync for deletes. Those models are being moved to Utils.V for reads and Utils.M for deletes, with Utils.I and Utils.K for inserts and updates. This model has to follow, or it keeps the older helper names alive. The single-letter names are unclear on their own, but they are the consolidated entry points Utils now offers. Using them everywhere is what lets the duplicates go.

I could leave Execute_Reader and Execute_Delete in place as thin wrappers that forward to the new helpers. That would avoid touching this file. It would also defeat the goal, because every old name would survive as a second way in. So I change the call sites directly. Each read becomes an awaited Utils.V call with the same SQL argument. The delete becomes Utils.M with the same table name and the same trimmed, semicolon-free clause. I leave the SQL text, the argument order and the DTO mapping as they are. This is strictly a change of which helper is called.

There are a few points to check. The StaffFK overload assigns the awaited result to a local typed SqlDataReader, so V must return Task<SqlDataReader>. The other read overloads pass the result straight into DTO.CustomerGroupMembersManagement, which needs the same type. For the delete, M must accept a table name followed by a clause string. Its return type must match whatever the delete method currently declares, or that method's signature breaks. I still need to confirm that M does the same delete work Execute_Delete did, rather than only matching its parameter shape. I also need to confirm that V's connection and reader lifetime match Execute_Reader's, because the DTO methods read the reader after the await.

Other files need the same treatment. The VehicleAllocation, TopupGloTrans and TodoGroup/TodoGroupMember models are switching as well. In the VehicleAllocation file the using for ErpWeb.Services.MyCode.Extensions becomes unnecessary, which suggests some old helpers were extension methods. Each file that drops such a using should still compile once the calls are switched. After all callers are moved, I should search the project for remaining uses of Execute_Reader, Execute_Delete and the other old names. Only then can the old helpers be removed from Utils.

For tests, I want to pin down that each overload still produces the same list for the same inputs. That covers the default page of 25, lookup by EntryID, the search/page/RPP form, the appended Filter, and the Where-plus-EntryID exclusion. A test should also check that the delete still targets "tblCustomerGroupMembersManagement", sends the same where clause, and returns the same result as before. A build check that no model references the old helper names would catch any caller that was missed.